The plugin's project name, source name, release version and environment are hard-coded as string literals in several places: the startup warning, the Serilog enrichers, the Sentry release and environment settings, and the Sentry default tags. Each release means editing the same values in many spots, and it is easy to miss one. A missed spot leaves Sentry events and logs with mismatched version or environment data. These identity values should come from one shared definition, so that logs, enrichers and Sentry always agree and a release bump needs only one edit.

Right now the plugin repeats "iiko-ixtano", "plugin", "0.5.16" and "dev" by hand in three places. One is the startup Log.Warning in ShowCashRegisterData. Another is the LoggerConfiguration that replaces Log.Logger and adds ProjectName, SourceName, ReleaseVersion and ReleaseType as properties. The third is the Sentry options callback, which sets Environment, Release and four DefaultTags. Nothing ties these copies together. If someone bumps the version in the enricher but not in item.Release, Sentry groups events under one release while the structured properties report another. That undermines what the tags are for.

My plan is to make each of these sites read from the project's shared constants: Consts.ProjectName, Consts.SourceName, Consts.ReleaseVersion and Consts.ReleaseType. I believe that holder already exists in the project, but I still need to confirm it has all four members and that they currently hold the same values as the literals. Otherwise this cleanup would quietly change what gets reported. I'd rather reference an existing shared definition than add private constants inside this class, because other parts of the build probably depend on the same identity values. A second copy here would bring back the drift I'm trying to remove. Reading the version from assembly metadata at runtime is possible too, but it wouldn't cover the project name, source name or environment, and it would split the values across two sources.

The behaviour should stay the same. The logger is still configured before any Log call, the Sentry levels are untouched, and AddIikoTags still runs after the default tags. If these are compile-time constants, the structured-logging placeholders keep getting plain strings. A test should set up the Sentry options and check two things: Release and Environment match the shared values, and the four DefaultTags equal those values too. It should also check that the logger's enriched properties carry the same values, so any future divergence is caught.